The date-parsing helpers still carry leftovers: locals that start at `DateTime.MinValue` and get overwritten, a `success` flag that is assigned but never read, and temporaries that only get returned. They produce compiler warnings and make simple logic hard to read. I want them tidied so they read plainly, with no change to the results callers get.

`ResolveDate` declares `dateTime` as `DateTime.MinValue`, calls `TryParseExact` with the invariant culture, and returns when that succeeds. Otherwise it stores the result of `TryParse` in `success` and never reads it. Either way the out parameter leaves `dateTime` as the parsed value or the default, so the starting value does nothing. The second helper assigns `tmpDate` and then returns it, whether it came from the exact parse or from `Convert.ToDateTime`. I plan to use out-variable declarations, drop the unused flag, and return directly.

The thing to preserve is the fallback order: exact parse first, then the loose `TryParse`, whose default `DateTime` on failure is the same as `MinValue`. `Convert.ToDateTime` must still throw on bad input. The same cleanup is going into other files at the same time (redundant `System.IO.` and `Dicom.` prefixes, unused locals). A test should check a matching-format string, a loosely parseable string, and garbage input giving `DateTime.MinValue` from `ResolveDate`.